The "no category" member of `ModuleCategory` is being renamed to lowercase `none`, probably so it matches the spelling of the other members. The FTP upload and fetch helpers in the `Grids` namespace still compare against the old capitalised `None`, so they no longer build against the renamed enum. They need to follow the new spelling and keep their current behaviour: a file with no category lives directly under the FTP root, and every other category goes into its own folder.

Four helpers build their FTP address the same way. `UploadContent`, the second upload routine, `FetchToFile` and the encoding-aware fetch each join the base URI (`ftpUploadUri` or `ftpUri`), a slash, then either nothing when `folderTyp` is the no-category member or `folderTyp.ToEnumString()` plus a slash, and then the file name. Each one names the member directly as `ModuleCategory.None`. Once the member is spelled `none`, those references stop compiling. The cause is only the rename; the logic here is fine.

I will update the four comparisons to `ModuleCategory.none` and leave the URI construction alone. I could keep `None` alive as an alias in the enum instead, but two members sharing a value would probably make `ToEnumString` ambiguous about which name it returns. I could also test for an empty `ToEnumString()` result, but that ties the root-folder rule to how the string conversion happens to behave, which is more fragile than naming the member. The upload helpers' UTF-8 byte counting, the local save path in `FetchToFile` and the default encoding in the fetch helper all stay as they are. Other references to `ModuleCategory.None` elsewhere in the project still need a search, because this file is probably not the only caller.

A test should pin down the address each helper builds. For `ModuleCategory.none`, the address is the base URI, one slash and the file name, with no extra folder segment and no double slash. For any other category, the `ToEnumString()` folder name sits between the base URI and the file name. It is also worth checking that `ToEnumString()` on the renamed member still gives whatever the local save path in `FetchToFile` expects, since that path uses the conversion even when no folder is in the URI.